The Phainon example console has no way to reach three situations the mod changes: the Cursed Book ritual circle and the stage exit that follows it, a combat director spawning monsters while Khaslana is high in the air, and the drone scrapper. Today the tests only check load-log lines saying the ritual and flight-spawn hooks are registered. That proves nothing about behaviour. I want console commands `ritual`, `spawn` and `scrap` that set each scene up around the player and print the results, so tests can check what actually happens in play.

The example program runs words typed at its console through `Command_*` methods. The nearby `buff` and `dot` commands already build a small situation, advance frames with `Tick`, and print one line a test can match. Nothing like that exists for the ritual, for director spawns, or for the drone scrapper. That is why the load test can only assert strings such as "ReincarnationHooks: RitualCircle.Kill.KillAllMarked registered". A registration line does not show whether an invincible key holder survives the sacrifice, whether his gold is still turned into XP, or whether a failed spawn is retried. I'll remove those two load-log assertions and write behaviour tests that use the new commands.

For `ritual` I want the real game pieces to run, not direct calls into the mod's hooks. The player gets money (1000 unless a number is given) and the CursedBook key item. A `RitualCircle` object with a `VerticalTubeZone` of radius 3 sits at his feet, and its `EntityStateMachine` is set to a `Kill` state. I print `sacrificeSucceeded` and whether the body is alive. Then a scene-exit object gets its own state machine in `TransitioningOutOfScene` and a `SceneExitController` with `extractExpDuration` of 30. I call `Begin()` and tick until `exitState` reaches `TeleportOut`. The frame count divided by 60 gives the length of the gold-to-XP step, and I print that with the gold left and the change in player-team XP. The loop stops at 60 × 40 frames so a stuck exit cannot hang the run. Afterwards I clear the key item and destroy both objects so later commands start clean.

For `spawn` the player has to be really airborne over real ground. A 200 × 1 × 200 box on the world layer sits just under the origin, and the body is lifted to the given height (50 by default). I tick once so the motor notices. A Lemurian spawn card is built with either the ground or the air node graph, and a throwaway `CombatDirector` spawns it with Approximate placement within 30 m of the player. `onSpawnedServer` captures the master, and the output line gives the graph type, the player's height, grounded or airborne, and either where the body landed or "failed". Using a real director is the point: the retry under an airborne Khaslana has to happen inside the director's own spawn path.

For `scrap` the game needs Drone1Body to be a scrappable drone in the drone catalog. I build one `DroneDef` for it and keep it in a static field, so running the command twice does not add a second entry to the catalog. A scrapper object three metres from the player along the world's forward axis is filled with `AssignDronesFromInteractor` using the player's `Interactor`. Each picker option is printed: the object its network id resolves to (or "gone"), its drone index and its upgrade count. Then the player submits a choice, the last option by default. I print the option count, `lastScrappedTier`, `lastScrapDropCount`, and how many minions the player owns before and after.

Edge cases. Numeric arguments go through the existing `Number` helper. The ritual loop cap means a broken exit shows up as a 40 s run, not a hang. The circles, exit objects, slabs, directors and scrappers the commands create are destroyed, so runs that chain commands do not leak circles, slabs or directors into each other.

The tests should pin down the following. An invincible holder stays alive; his conversion is capped, with "700 leftover gold converted", a 5.0 s step and +650 XP. Without invincibility he dies, and the step runs the full 30 s for +1000. A normal-form airborne ground spawn fails, while a transformed Khaslana gets a ground Lemurian at y 0 and an air Lemurian at y 10. A stored drone is listed at the scrapper and is scrapped to one Tier1 scrap, leaving no minions.